The list controls in the CyriRo library use cryptic, inconsistent local names such as o, l, da, Row, P_List, fa and _checkeds. The same concept gets a different name in each control, which makes the code hard to read and review. Rename them to clear, consistent names without changing behaviour.

In this control the Value getter casts the parent ListItem's DataItem to object[] and stores it in a local called o. It then indexes it by Field. Render casts Parent.Parent to List and calls it l, then uses l.IsTable to choose between td and li for both the opening and closing tags. Sibling controls do the same thing under other names: da, fa, Row, P_List. Calling the List "Row" is actively misleading. I'll call the data array row and the containing control list in every one of them. Only names change, so there is no structural rewrite.

Behaviour must stay identical. The casts, the Field > -1 check, and the ToString call stay as they are, and so does the tag logic. Renaming list inside Render could shadow a type only if one named list existed, and C# is case-sensitive, so List is unaffected. The other files need the matching renames, including the private field behind Checked. Existing rendering tests should pass unchanged, and their output should be identical for both the table and list modes.